In the barracks view, sorting summoners by bond fails when a summoner's config names no bond. The sort should simply work, without an exception. Separately, the shared test helper that waits for worker-thread work is going away, so the equipment panel test has to wait some other way.

The equipment part of the panel test merges three alike equips into one with a star. It then calls game.WaitFor until battleBag.equips counts 3. WaitFor sleeps real time between frames for work done on worker threads, and it is being removed from GameSession along with its System.Threading import. I replace it with a plain "wait 1.5", as the battle tests already do. The asserts that follow, on the count of 3 and starLevel 1, stay unchanged, so they will show whether the fixed wait is enough. If it isn't, the merge probably still depends on real time passing, and I would need to look at that path.

For the bond sort, my guess is that the sort reads groupIds from the summoner's config without handling null. I still need to find where ButtonSort4's handler builds its keys. A summoner with no bond should sort like any other rather than throw. The test sets groupIds to null on SummonedConfigCategory entry 1 through reflection. It then opens the summoner barracks through UIBattleView Button2 and UISummonerView Button3, clicks BarracksView/ButtonSort4, and asserts the output contains no "Exception". I put this at the end of the test because the config change stays in place for the rest of the session.